The LIF details view model no longer builds. The LIF role enum and the SVM type enum in the model now use lowercase, ONTAP-style member names such as data, cluster, nodeManagement, clusterManagement, intercluster and admin, but this view model still refers to the old capitalised names. Please bring it in line with the model so the interface project compiles again. The role radio buttons, the SVM each role picks, and which protocols can be chosen must all behave exactly as they do today. This is a rename only, with no change in behaviour.

Right now every role property in this view model compares or assigns LIF.LIFRoleType members by their old names: Data, Cluster, NodeMgmt, ClusterMgmt and InterCluster. The setters that choose an SVM compare VserverType against VServerType.Data, VServerType.Cluster and VServerType.Admin. The protocol-availability getters (CIFS, NFS, iSCSI, FlexCache, FCP and None) all gate on LIFRoleType.Data. The controller setter near the top also names Data and ClusterMgmt, to decide whether the SVM follows the node. None of these member names exist any more, so the file fails to compile.

The fix is a one-for-one mapping onto the new members: Data becomes data, Cluster becomes cluster, NodeMgmt becomes nodeManagement, ClusterMgmt becomes clusterManagement and InterCluster becomes intercluster. On the SVM side, Data becomes data, Cluster becomes cluster and Admin becomes admin. The neighbouring view models are being moved onto the same names in this round. They show the same collapse: names like InterClusterOrPeering and IntercluterRole also end up as intercluster, and AdminSVM, NodeSVM and DataContentProvider become admin, node and data. So intercluster is the only target for the intercluster role here as well.

I am deliberately not redesigning anything. One could argue that the Cluster, NodeMgmt and InterCluster setters compare against a cluster-type SVM while looking the SVM up by node name, and that this looks odd now that a node SVM type exists. Changing that would alter which SVM a LIF gets when its role is switched, though, and that is a separate decision. So I keep every condition exactly as it reads and only swap the identifiers. The same goes for ClusterMgmt: it keeps checking for an admin SVM. A constant-mapping layer or an extension method to translate between old and new names would be needless indirection, since nothing outside the model needs the old spelling.

Edge cases stay as they are. Picking the Data role with no data SVM in the cluster still sets VServer to null. The Data setter still dereferences cluster, which must have been resolved by a constructor. The port-dependent roles still do nothing when Port is null. The controller setter still writes the SVM whose name matches the node, or null, for every role except data and clusterManagement. The protocol rules keep their mutual exclusions: iSCSI blocks the file protocols, None blocks CIFS, NFS and iSCSI, and FCP stays available only on a PhysicalBlockPort.

Other places still need a look. Any XAML, converters or resource strings that bind to these enums by name would break silently rather than at compile time. That includes string-based DataTriggers and enum-to-text converters. Persistence or import code that reads or writes role names is probably affected too, and I should confirm whether saved designs store the enum as text. If they do, older files holding the capitalised names need a migration or a tolerant parse. I also need to check the rest of the interface project for leftover references.

A test should pin down each role property, setting it to true and reading it back. Selecting the Data role should pick the first data SVM when the current one is missing or of another type. Selecting clusterManagement should keep an existing admin SVM. The protocol flags should follow the data role together with the PhysicalBlockPort check. These cases show that the rename did not drift one role onto the wrong member.